In RevisionMarkupFactory, AdjacentFontProperties uses local variables named xElement and xElement2. The names say nothing about what the variables hold, so the method is harder to read and review than it should be. Rename them to describe what they contain: the neighbouring run's properties and the filtered font subset. Behaviour must stay exactly the same.

AdjacentFontProperties first looks backwards from position - 1 with step -1 for run properties, then forwards from position with step 1. If neither search finds any, it returns null. Otherwise it builds a new w:rPr that holds only the rFonts, sz and szCs children. It returns null if that element is empty, and otherwise returns it through CloneWithoutUuid. The logic is fine. The trouble is that xElement and xElement2 hide the difference between the neighbour's full run properties and the font-only subset built from them. With generic names it is easy to filter, test or clone the wrong element.

So I'm only renaming: runProperties for the properties found next to the position, and fontProperties for the filtered element. Both variables are locals, so nothing outside the method has to change, and the existing comment about returning null already fits the new names. I'm not adding a test, because control flow, the filter set and the return values all stay as they are. The current tests on adjacent font handling should keep passing unchanged.